The Ethernet (UDP) link is not safe to use from more than one thread. When two callers send at the same time, one can get the other's reply, or the two requests can get mixed up. A close that runs during a send can pull the socket out from under it. Each send should finish its full request and reply before another send or a close touches the connection. A failed exchange must not leave the connection stuck for later callers. Tools that poll a device from several threads depend on this.

In the UDP connection's Send, the lock taken at the start is released right after the "not open" check. Everything after that runs unguarded: draining stale replies with a 1 ms receive timeout, restoring ethTimeout, filling the shared send_data buffer with the 'E','2','A','C' header, stamping and incrementing send_id, copying the payload, then Send and Receive on the same socket. Close has its own problem. It tests Udp for null before it takes the lock, so a Send already past its check can find Udp closed and set to null partway through.

Two concurrent senders can therefore overwrite each other's bytes in send_data. They can both read the same send_id before either increments it. One thread's drain loop can also swallow the reply the other thread is waiting for, or one thread's Receive can take the other's datagram. The result is replies attached to the wrong request, checksum failures from ChkPacket, or timeouts, and which one happens depends on timing.

The fix is to hold the lock for the whole exchange and release it in a finally. Many paths in the exchange throw: the wrapped socket exception (ExceptionMsgEth), a short reply (ExceptionMsgRecv), the status bit check (ExceptionMsg2), a bad length byte, and the ChkPacket failure (ExceptionMsg3). Each of these must give the lock back, or the next caller waits forever. I keep the existing lockEvent instead of moving to a lock statement, because Open and the early-throw path in Send already use it. One could instead match replies by send_id and keep the short lock, but the shared send_data buffer and the drain loop would still race, so that is not enough. The cost is that a second sender waits up to the receive timeout while the first is blocked in Receive. That is the right trade for a request/reply protocol on one socket.

In Close, I move the wait to before the null check and the set to after it, so the check and the teardown happen under the lock. When Udp is already null, Close now waits for the lock and sets it again. That is harmless as long as nothing else is holding it. A Close issued during a Send now waits for the reply or the timeout, and does not cut the socket mid-exchange. The early-throw path before the try still needs a look, to confirm it releases the lock exactly once now that the unconditional Set after the check is gone.

Other adapters have the same pattern. The serial PI adapter discards its buffers outside its try, and the native-driver adapter leaves its mutex held if a native call throws in Open or Close. Those want matching treatment so that no connection type hangs or leaks a lock on failure. The script open and close commands also swallow the exception text today. They should report it to the error stream along with returning false.

Tests should pin down two things. First, two threads each sending a run of values through SimpleCom.SendValue each get back exactly their own value, with zero mismatches. Second, a device that disappears after Open makes every following send fail promptly instead of hanging, and that failure repeats on a second attempt, which proves the lock was released.